Two small faults in the PS200 tester. First, when the loaded driver list has no maximum-sensors entry, asking for the serial number sends an extra request after the answer has arrived. A client that starts its next step (such as setting the instrument time) from the completion event can then see that step disturbed or an extra completion. Each request should complete exactly once. Second, clearing datalogs reports "Done" for only a single timer tick and then goes back to "Busy". Once it is done, it should stay done.

In the serial-number branch, the code sets askedFor to GETMAXSENS and the sensor number to 1 only when the driver supports a maximum-sensors query. The follow-up comms1.Ask(true, 0) sits outside that block, so it runs either way. Without that driver entry, no step follows, yet a request still goes out. Its reply probably lands while the caller's next command, started from InstComplete, is in flight, which can cause a stray completion or a clash with that command. The fix is to move the Ask inside the block so it goes out only when there is a GETMAXSENS step to run. I'd rather do that than filter out unexpected replies later. The test loads a driver holding only the serial-number and time entries and calls SetInstrumentTime straight from the first completion. It asserts exactly two completions after the starting count, a serial number of 123456, and a held time within 30 seconds of now.

GetClearDatalogs tests NVClearCnt == 100. OnTimer keeps incrementing the count on every tick once StartClearDatalogs has set it to 1, so "Done" holds for one tick only. A poller that misses that tick would wait forever. Changing the test to >= 100 makes the state stick. The existing test already checks that "Done" first appears after 90 to 99 ticks. I'll add one more tick and assert that it still reads "Done".